The rendering-intent enum is misplaced and misnamed. It lives in a stray `Modes` namespace as `ModeKind`, even though it describes a PDF rendering intent and maps one to one onto `ColorRendering.RenderingIntent`. Because of this, the graphics-state code in `App.Pdf.Graphics`, the renderer state, the model state and the signal model all import or fully qualify `Modes` just to reach it, and the name says nothing about what it means. The enum should sit in `App.Pdf.Graphics` under a name that plainly says "rendering intent". Its values and behaviour should stay exactly as they are.

Today `GetRenderingIntent` reads the dictionary's `RenderingIntent` name and maps the four rendering-intent symbols onto `Modes.ModeKind` values. It returns null when the entry is absent and throws message 51534 for an unrecognised name. `SetRenderingIntent` does the reverse: null clears the entry, and each value writes the matching `NameWrapper.FromKey`. The logic is fine. The problem is only where the type lives and what it is called. `ModeKind` in `Modes` is vague, and everything that touches rendering intent has to pull in that namespace.

I'll rename the enum and move it into `App.Pdf.Graphics`, keeping it internal and leaving its numeric values alone (Relative = 0, Absolute = 1, and so on). That matters because `ApplyRenderingIntent` casts `RenderingIntent` straight into the enum. The one-to-one cast and the `default(...)` initialisers in the model state and `SignalModel` must keep meaning Relative. In this file the change is purely a type substitution in the getter, the setter and the comparisons. Control flow, the null handling and the throw for unknown names stay the same.

Other places must follow. The renderer state's `SetRenderingMode`, the model state's field and its `GetMode`/`SetMode`, and `SignalModel`'s kind accessors all switch to the new type. Their `using Modes;` lines go, and `SignalModel` uses the fully qualified name. I'd also search the project for any remaining `Modes` or `ModeKind` reference, since the old namespace is probably empty afterwards.

Tests should pin down that each of the four intents round-trips through `SetRenderingIntent`/`GetRenderingIntent` and that null round-trips to null. They should check that an unknown name still throws. They should also check that casting each `RenderingIntent` value to the new enum yields the same-named member.